Two player flows have no end-to-end coverage in the scene tests. The first is quitting a dungeon from its in-stage popup. That should end the hero's run on the server, go back through Loading to character select, and record that the player came from the Dungeon. The second is unlocking a locked daily dungeon with diamonds. It should ask for confirmation with the 50-diamond wording and refuse with the not-enough-gems message when the balance is too low. With enough gems it should unlock the dungeon, deduct the cost and add the dungeon to the player's list. Both touch the server and currency, so regressions here are costly.

The test class can already boot with a character, enter a stage and play through the Loading scene into the next one. It also checks things like monster damage. Nothing yet exercises leaving a stage or spending diamonds on a daily dungeon. Both flows change server state: the hero's run, and the account's gems and dungeon list. A quiet break in either would cost players progress or currency. So I want tests that drive the real UI components against the fake server and assert on that server state, not just on what the UI shows.

For leaving, I can reuse the existing helpers to get into "Dungeon" and confirm that `server.Accounts[0].Heroes[0].Run` is set. Then I build a `Minigame_Button` at "Dungeon_PopUp_Panel/OK_Button" with id 4, which is probably the leave-stage action. I step once so it initialises and send it "OnPress" with false, the same message a real release delivers. After that the game should go through Loading to "Class_select". The run should be null on the server, and `PlayerPrefs` "LastScene" should read "Dungeon", since character select presumably uses that value to decide what to show.

The daily unlock needs more scaffolding. There is no stock scene setup to lean on, so I load "Daily_Dungeon" and build a `Setup_Dungeon` by hand. It gets a scroll controller, a grid, a black fade, the "daily" type and `isDaily`. The "STAGE_401" prefab from the "mapdungeon_prefab_bundle" may not contain a "STAGE_401_01" button, because no art ships with the tests. If it is missing, I attach a `Select_Dungeon` with dungeon id "401", `isDaily` set, and "Lock_Key" and "Lock_Chain" children, since the lock visuals are probably looked up by those names. I only add it when absent, so the test still works against a prefab that already has it. I then wait until the button exists and `DungeonSystem_Service` reports the dungeon list as finished, and check that the button starts locked.

The unlock confirmation goes through the shared message popup, which looks its parts up by path. A small private helper that builds "Camera/Message_Popup_Panel" with its message label and OK and Cancel buttons keeps this readable, and it fits the existing `Make`-based style. The alternative is wiring a popup inline in the test, which would bury the actual assertions.

The edge case that matters most is too few gems. With the account at 10, clicking the dungeon should show the localized "label_use50diamondUnlockDaily" text. Confirming should end with the popup showing the "notEnoughGem" message, and the dungeon must stay locked. I don't assert that the gem count is unchanged on refusal, so on refusal the test pins only the not-enough-gems message and that the dungeon stays locked. Then I raise the account to 60 and repeat the click and confirm. The button should become unlocked. The client's `_gem` should read "10", which pins the 50-gem cost together with the balance the server returned. The service's current dungeon list should now contain id 401.

No production code needs to change for this. The tests depend only on existing components and the fake server. I use `Engine.RunUntil` with a bound of 100 for the asynchronous server round trips, so a hang fails cleanly and does not stall the suite.